In BagSnag's difficulty calculation, the local variable `currentIndex` is misleadingly named. It holds the current level as a fraction of the maximum rank, not an index, so readers misjudge what gets passed to the difficulty interpolation. Rename it so the code reads truthfully, with behaviour left exactly as it is.

In calculateCurrentDifficulty, the value named currentIndex is _currentLevel divided by _config.maxRank as a float. It is then handed to DifficultyHelper.AverageFields as the blend position between lowestDifficulty and highestDifficulty. "Index" suggests an integer position in a collection, which this value is not. A reader could think it needs bounds checking or casting. Calling it levelFraction states what it is: how far through the rank range the current level sits. The same naming cleanup is happening in other classes (attempts, found, faceCounter, showSpots), so this fits that pass.

This is a rename only. The variable is local, so only its declaration and its single use in the AverageFields call change. The arithmetic, the generic arguments and the levelTime rounding below stay as they are, including the existing division-by-zero caveat for a levelTimeRounding below 1. No test should need changing. Existing checks of the computed difficulty should still pass unchanged.